The corridor editor window still refers to its grid row type as SimulationEntry, while the row type the rest of the application works with is probably RunSettings. Because of that mismatch, the window's code for adding, removing, validating, loading and saving rows no longer lines up with the objects held in the shared runtime state. I want the window to use the same row type as everything else, so the project builds again and the add, remove, validate, CSV load/save and per-row browse actions keep working exactly as they do now.

Every part of this window's code treats grid rows as SimulationEntry. AddEntries takes a sequence of them and de-duplicates by normalized VISSIMFile against what RuntimeState.GetSharedInstance() already holds. The remove handler casts fileGrid.SelectedItems to SimulationEntry before removing each item from the shared state. ValidateEntries walks the rows and reports the first offender as a SimulationEntry. ReadEntries builds SimulationEntry objects from each three-field CSV row, and WriteEntries writes VISSIMFile and LayoutFile back out. GetOwningRow pulls a SimulationEntry out of a button's DataContext for the per-row VISSIM and Layout browse handlers.

The problem is that the objects in the shared runtime state, and what the grid binds to, are probably RunSettings now, so SimulationEntry is a stale name. That shows up in two ways. Where the compiler can check the type, such as passing RuntimeState.GetSharedInstance() into ValidateEntries or handing new rows to AddEntries, the build fails. Where it cannot, things fail quietly: "DataContext as SimulationEntry" would give null and the row buttons would do nothing, and Cast<SimulationEntry>() over the selection would throw at runtime.

I want a plain rename of every use in this file: parameter and return types, locals, the out parameter of ValidateEntries, the Cast target, the as-cast in GetOwningRow, and both construction sites. A using alias that maps SimulationEntry to RunSettings would also compile, but it keeps a misleading name around in a file that is mostly about this type. A thin SimulationEntry subclass would be worse. Rows created here would differ from rows created elsewhere, and the Remove and de-duplication logic would be working with two row types. Renaming also leaves the behaviour the same: the duplicate counting in AddEntries, the case-insensitive HashSet checks, and the FormatException text in ReadEntries all stay as they are.

Some things depend on RunSettings matching what this code expects, and I need to check them. AddEntries uses an object initializer that sets VISSIMFile, so RunSettings needs a parameterless constructor and a settable VISSIMFile. ReadEntries calls a constructor with two strings and a bool, in the order VISSIM path, layout path, remove flag, so that overload must exist in that order. WriteEntries reads VISSIMFile and LayoutFile. The class also has to be reachable from the CorridorEditor namespace. The window's XAML probably deserves a look too, in case a DataType or design-time context still names the old type.

On edge cases, the rename does not change how GetOwningRow treats a DataContext of some other type; it still returns null and the handlers still return early. Likewise, if the grid's new-item placeholder is in the selection, Cast in the remove handler behaves the same as before. I'm not changing either of these here.

For tests, I'd pin down that ReadEntries returns RunSettings with VISSIMFile and LayoutFile filled from the first two fields. A row with the wrong field count should still throw FormatException. Feeding ReadEntries' output into WriteEntries should reproduce the paths. ValidateEntries should accept a list of RunSettings and report the first offending row through its out parameter when two rows share a VISSIM path that differs only in case.